The video track type can't bind the media JSON as the device sends it. A stream size of 12401248080 is larger than an int can hold, and the Default, Forced and colour_description_present flags arrive as "Yes"/"No" strings, not booleans. Video tracks should deserialize from that JSON with these values kept intact.

The video track class declares StreamSize as int, even though the sample comment next to it shows "12401248080". That value is past the int range, so reading it as-is overflows. Default, Forced and colour_description_present are declared bool, but the samples are "Yes" and "No", which Json.NET won't turn into booleans. Binding a video track with ToObject therefore fails on these fields. The audio track already uses long for its sizes, and its doc comment says this is "unlike video". Once video is fixed, that comparison should come out of the comment.

I'll make StreamSize a long. I'll make the three flags strings instead of writing a Yes/No converter. That keeps the raw value, matches the other string fields in the class, and avoids guessing how unexpected values should map. BufferSize stays int. A test should bind the video track from the media JSON and check that StreamSize is 12401248080 and that Default and colour_description_present equal "Yes". Any code that still reads these flags as bool probably needs a look too.